Notification loading decides which fields to read by comparing the save's world version against bare integers 47 and 48. If those numbers no longer match the versions that actually introduced the newer notification layout and the race/node relation fields, saves get misread. The checks should be tied to the named world versions that introduced those formats.

Right now `DeserializeFrom` casts `DeserializingWorldVersion` to int and compares it to 47 and 48. Below 47 it skips a leading version int and a block of legacy fields. At 47 and above it reads the newer layout. At 48 and above it also reads `RelatedRace` and `RelatedNodeID`. These bare numbers are only tied to `WorldSerializationVersion` through the cast. The enum has members `_77_AllNotifications` and `_78_NotificationRelations`, which by name are probably the versions that introduced these formats. Whether their underlying values still equal 47 and 48 is something I need to confirm against the enum. If they differ, the current checks branch at the wrong point.

I'll compare the enum directly against those two members and drop the casts, so the format boundaries follow the enum wherever its values land. The nearby comments still mention 47, so I should check they still describe the right versions. Tests should deserialize a notification written just below `_77_AllNotifications`, exactly at it, and at `_78_NotificationRelations`. At `_77_AllNotifications`, `RelatedRace` should stay None and `RelatedNodeID` should stay empty. At `_78_NotificationRelations`, both should be read.